Two spots in the promotion (KHUYENMAI) business code mislead whoever reads them. In deleteKM, the end-date parameter is misspelled and does not match the @ngayketthuc SQL parameter it feeds. In the query that lists promotions for several item codes, the comments say the codes go into the IN list unquoted and use numeric examples, but item codes are quoted strings like 'MH003'. Both should describe what actually happens, with no change in behaviour.

deleteKM takes its end date as ngaykethuc, a misspelling, and passes it to the @ngayketthuc SQL parameter. Renaming it to ngayketthuc makes the method agree with updateKM's naming and the stored procedure. It is a positional parameter, so callers are unaffected unless one passes it by name. I'll search the project for named arguments before assuming that.

The multi-code query is the more misleading spot. It builds mangma by comma-joining lstMaMH and splices it into "where MATHANG.MaMH in (...)". The comments claim codes 3 and 7 give "3,7" and are inserted unquoted. Item codes are strings like MH003, and the list probably arrives already quoted; I believe GetIndex wraps each code in single quotes, though I still need to check that before the comment says so. Unquoted text codes would make SQL Server read MH003 as a column name and fail, so the old comment describes something that cannot work. I'll leave the concatenation itself as it is and only make the comments match: a quoted example, and a note that the quoting happens upstream. I'm not changing the SQL.

The test class summary still talks about "the first commit", so I'll reword it to describe what the tests cover. A useful test passes two quoted codes through the listing method and expects both promotion rows back. Another deletes a promotion by its date range and checks that the row is gone.